The single Fabryka file in lormeVan.Set.Zamowienia holds every factory method for orders, warehouses and products. This makes it crowded and hard to change one area without touching the others. Each domain's factory should live on its own, with callers and behaviour unchanged.

Today Fabryka, a static partial class, holds GetZamowienia, GetMagazyn and GetProdukt side by side. Each switches on the Program number. GetZamowienia maps 2 to Nexo, 3 to WFMAG and 6 to Navireo, and anything else falls back to SubiektGT. GetMagazyn and GetProdukt map only 2 and 3, and anything else also falls back to SubiektGT. The class is already declared partial, so I can move each method into its own partial file of the same class and namespace. Callers keep using Fabryka.GetX with no changes.

I'm not adding a registry or an abstract factory. That would change the call shape for no gain. The method bodies move verbatim, including the extra case 6 that only orders have, and GetMagazyn stays where it is for now. The build project file probably needs the new files listed if it doesn't glob them. A test should confirm that each Program value, including the defaults, still returns the same concrete type.